The POS print driver has three faults. Opening the cash drawer crashes when no print channel is configured. Centering text that is longer than the line width throws instead of printing. The font-width measurement creates GDI objects and never releases them, so they build up over a long till session. The drawer call should do nothing when there is no channel. Overlong centered text should print unpadded. Measurement should release what it allocates.

OpenCashBox calls _printChannel.Open before checking whether _printChannel is null. With no channel, that first call throws, so the null check after it is useless and the fallback to channelWrite can never run. I considered keeping the channelWrite branch. But the comment says the drawer command opens and closes its own channel, and with no channel there is no port to send the command to. So I'm making all three calls (Open, OpenCashDrawer, Close) null-conditional. A missing channel then becomes a silent no-op. Whether callers expect that, or expected channelWrite to do something, probably needs a look.

In the centering branch, paddingLeft is (line - text.Length) / 2. When the text is longer than line, this is negative, and PadLeft throws on a negative width. The existing comment even says so. I'm clamping it with Math.Max(0, ...) so the text passes through unpadded. Truncating would lose data on a receipt, so I'd rather not. The odd-width case, where 29 of 30 characters come out, stays as it is.

In the measuring code, gdiFont and g are created and only used for the two MeasureString calls. After that, only the SizeF results are read. So they can be disposed immediately after measuring, before the zero-width check. I'm leaving font alone because I'm not sure who owns it.

Tests should cover three things. OpenCashBox with a null channel should not throw. Centered text longer than the width should come back unchanged. A width of 30 with 7 characters should still give 11 padding characters on each side.